The feature promo popup controller has no constructor that wires up its dependencies. It also has nothing that links a bonus SKU to a popup. So when the player holds a premium-currency gift, the gift the second currency registers under the SlotoBucksSync SKU, nothing chooses the gems reward popup for it, and error text has no gems name for it. Once the top panel's view context is ready, the player should see that gift, collect it by tapping, and get a clear message when a collect grants nothing.

Right now the controller holds fields such as _parameters, _bonusService, _executionStrategies and _assetsHandler, plus the popup and a logger. It has no constructor that fills them from the container, and nothing tells it which popup belongs to which bonus SKU. The using line also points at Bonuses.API.Models.GeneralBonus rather than the BRITEVEX-prefixed namespace, so that import probably needs fixing. I also need SF.Common.View and SF.Common.Utils for the popup type and SkuId.

I'll add a constructor that takes UIFactory, IOverlayFactory, the controller parameters, IDynamicAssetsService, IUserBonusService, ExecutionStrategies and IRemoteAssetsHandler, passes the two factories to the base, and stores the rest. The same constructor builds two SkuId-keyed maps. One maps to a factory delegate that creates and initializes SecondCurrencyCollectBonusPopup. The other maps to AppResources.FeaturePromoErrorGiftName_Gems for error text. I prefer maps keyed on SKU over branching on bonus type, because the test data gives a Coins gift the same bonusType as the SlotoBucksSync one. Only the SKU tells them apart, and the maps make adding another SKU a one-line change in each map. The maps are built in the constructor and not as static initializers because the delegates use the injected UIFactory.

The edge cases are a gift whose SKU isn't in the map, such as Coins, which should probably be skipped rather than throw, and a collect whose result grants nothing, which should report an error using the gift name. The test should check three things: the SlotoBucksSync gift shows SecondCurrencyCollectBonusPopup only after TopPanelViewContextUpdated; no collect request goes out before the tap; and exactly one collect request follows the tap, with FeaturePromoPopupComplete raised once.